The shared DeviceType enum uses shouty C-style names such as MUSE_BT_CLASS, KRAKEN_BT_CLASS, LAND_LINE_BT_CLASS and VID_PID_UNKNOWN. Other shared enums have the same style, with names like InitializationStatus.SUCCESS and AudioSampleRate.THRITYTWO_K. We want all of these to follow normal .NET PascalCase naming, so the hardware code reads consistently and the misspellings and "_CLASS" noise go away. Device behaviour must stay exactly the same.

This factory switches on devID.DeviceType. The Muse variants (BT, Classic, Mini, TI), Welsaro ME, Kraken and Hydra all go to CreateNomadDevice, and LandLine goes to CreateNomadLandLineDevice. The same enum members are referenced in several places: the device enumeration code that maps types to display names and compares against NONE and VID_PID_UNKNOWN, the interface lookup in GetDeviceInterface, and the landline device class. Renaming the enum breaks every reference at once, so all of them have to move together to the new names: MuseBT, MuseClassic, MuseMini, MuseTI, WelsaroME, Kraken, Hydra, LandLine, Nomad, AudioHub, None and VidPidNotSet. In this file that means only the case labels change, and the grouping of types stays as it is. The related renames to InitializationStatus, AudioSampleRate and LEDColor land at the same time.

The risk is a mapping mistake rather than a compile error. For example, KRAKEN_BT_CLASS drops "BT" and VID_PID_UNKNOWN becomes VidPidNotSet, so I need to confirm that each old member maps to the new member with the same meaning. I also still need to check whether the enum has explicit values, because the vt > None comparison depends on the numeric ordering staying the same. Anything that persists or parses these names as strings also still needs a look. A test should pin down which creator each device type reaches, including that LandLine goes to the landline path.